The main window has no usable title bar: pressing and dragging the custom header panel at the top does nothing, so the window cannot be moved. Dragging the header should move the window the way a normal caption does, and a test should cover this.

The window draws its own top bar, pnTopBar, and probably runs borderless, so Windows has no caption to grab. A left press on that panel is today just an ordinary control click. The usual way to make a custom header drag the window is to release the mouse capture and then send the form a non-client left-button-down on the caption, both through user32. That lets Windows run its own move loop, with snapping and multi-monitor behaviour, and is better than tracking mouse deltas by hand in MouseMove and setting Location, which drifts and misses system behaviour. Only the left button should start the move.

A unit test cannot really drag, and the caption message starts a modal move loop. So the test calls the protected OnMouseDown on pnTopBar by reflection, passing a left-button MouseEventArgs at 50,5, inside Ui.Run with Program.Start. It then asserts that the window is still visible, which pins down that the handler runs through the user32 calls without throwing or closing the form.